The DAL lookup methods that read through `DBHelper.GetReader`, such as `GetAllViewInfoBySql`, can leave the `SqlDataReader` open. This happens when an exception is thrown or when a path returns without closing it. Leaked readers hold connections and can exhaust the pool under load. Every reader should be closed reliably, whatever way the method exits.

Right now `GetAllViewInfoBySql` declares its `SqlDataReader` inside the `try` and gets it from `DBHelper.GetReader`. It reads rows into `viewinfos` and returns. The catch block prints the message and rethrows. Nothing guarantees the reader is closed if `Read` or the mapping code throws. If `GetReader` ties the connection's lifetime to the reader, which is probably the case, that connection stays open until garbage collection. The same pattern repeats across the DAL: role, user, role-right, accessory, file-type, work-time, message-type, department and operate-log lookups.

The fix I'm going with is to declare the reader as null before the `try` and close it in a `finally` with a null check. That check covers `GetReader` itself throwing. I prefer this to a `using` block because it keeps the existing try/catch and rethrow behaviour in each method unchanged and is easy to apply the same way in every one. Any explicit closes already in a method's branches become harmless repeats, because calling `Close` again on a closed reader does nothing.

A test should make the reader throw during mapping, then confirm the exception still reaches the caller and the reader or connection ends up closed.